When a planned appointment clashes with another booking for the same monteur, the appointment form quietly replaces the start time I typed with the first free start it found. Pressing F9 then saves that new time, not mine. I want my own start time left alone. The warning should still name the first free time when there is one, and pressing F9 again on the same start should save it as I entered it. The message should read the same way whether or not a free time was found. The pick lists on this form should also show names and give back the ID as soon as they are built.

Today `Save` builds the start from `atDatum` and `atStartTijd`. When overbooking control is on, a monteur is chosen and the start differs from `m_WarnedStart`, it asks `CheckAvailabilityViewPlanningAfspraak`, which can return a `suggested` free start. If no suggestion comes back, it remembers the start and asks for F9 to confirm. If one does, it writes `suggested` into `atStartTijd` and remembers `suggested`. The user's time is overwritten with nothing to undo it. `suggested` is a full Date while the field holds only a time, so if the free slot were on another day, the next `Save` would probably rebuild a start that never matches `m_WarnedStart` and warn again.

I am folding both branches into one. On a clash the code always remembers the user's own `start`, sets the warning status and builds one message: "De monteur is dan al ingepland", then "; vrij vanaf HH:mm" only when `suggested` is not `Date.MinValue`, then " (F9: toch opslaan)". The F9 bypass keeps working off `start <> m_WarnedStart`, so editing the time or date brings back a fresh check. I am also rewriting the summary comment to match. Jumping to the suggestion on a separate key is possible, but it adds behaviour nobody asked for.

In the combo factory I am moving `DataSource` after `DisplayMember` and `ValueMember` in the initializer, because initializer properties are assigned in order. Probably binding first lets the combo pick a value before it knows which column is the ID, which would upset `CInt(acbMonteur.Value)`. That needs a check in `A_ComboBox`.

A test should pin down four things: on a clash with a suggestion, `atStartTijd` is unchanged and the status text carries both the free time and "(F9: toch opslaan)"; a second `Save` on the same start goes on to store it; changing the start warns again; and the combo's `Value` is the integer ID right after construction.